In the product tour control, the navigation methods Next and Previous store the current step's order in locals named nextStep and prevStep. The names imply a target step rather than the order being compared against, which misleads readers. Rename them so the intent is clear, without changing behavior.

In Next, the local nextStep holds the current step's Order, or 0 when there is no current step, and the code then looks for the first step whose Order is greater than that value. Previous does the mirror image with prevStep, sorting descending and taking the first step whose Order is lower. In both methods the local is the current position, not the next or previous one. The names suggest otherwise, and nextStep sits right beside a variable called next, which invites confusion. I'll name both currentOrder. Sharing one name across the two methods makes the symmetry obvious, and the name says it is an order value, not a step object.

This is a pure rename. The comparisons, the null fallback to 0 and the calls to ShowStep stay exactly as they are. Both locals are method-scoped, so nothing else needs to change. Existing navigation tests, if there are any, should pass unchanged.

One thing I notice and leave alone: Next picks the first step in the collection's own order rather than sorting ascending. That may be worth a separate look.